In the settings parsing tests, each parsed field is asserted one at a time. When something goes wrong, the run stops at the first mismatch and reports only that field, so I cannot see which of the URL, gift name, bill count, enabled flag, keys and log level were wrong together. The assertions are also long and repetitive. I want each test to check all resolved settings in one comparison, so a failure reports every field at once and the expected outcome is easy to read.

Right now both parse tests, ParseReadsEveryKeyIgnoringCaseUnderscoresAndComments and the one feeding invalid lines, check the fields separately. They compare Url.ToString(), GiftName, Bills, Enabled, a tuple of TestKey and PanicKey, and LogLevel. Assertions stop at the first failure. If the parser broke in a way that touched several fields, only the first would show, and I would fix it and rerun to find the next. The second test feeds a long list of invalid values and expects the defaults to hold ("ws://localhost:21213/", "Rose", 8, true, "F8", "F9", "info"), and that is exactly where several fields are tested at once.

The TestKey/PanicKey tuple already shows the approach that fits. I will put all seven values in one tuple and compare it with a single Assert.Equal. A private static helper, Values, will turn a Settings into that tuple so both tests use the same projection. The URL goes through ToString() so the expected value stays a readable string.

I could compare whole Settings objects instead. That depends on how Settings defines equality and would mean building a Uri, which probably needs more looking into. The tuple avoids that. The expected values stay the same as before, including lowercase log levels and uppercase key names, so the tests pin down the same behaviour and only the failure output changes. Field order in the helper has to match the expected tuples exactly. No other file needs to change.